The background user-image download block guards its request manager with locals named `__lockTaken` and `__lock`, and nobody can tell what they mean. Rename them to readable names so the locking code is easy to follow and maintain. The locking behaviour must stay exactly as it is.

The block takes a lock on `ApplicationCommonData.data.UserImageReqManager` with `Monitor.Enter`. It passes a `ref` bool, so the `finally` clause calls `Monitor.Exit` only when the lock was really acquired. The pattern itself is sound. The trouble is the names: `__lockTaken` and `__lock` are unclear. `__lock` also hides the fact that it holds the manager instance that was actually locked. That instance can differ from a later read of `UserImageReqManager` if the property is reassigned.

I'm choosing a rename over rewriting as a C# `lock` statement. A plain rename keeps the exact same semantics with no risk. It also keeps the captured reference that `Monitor.Exit` uses. I'll call them `lockTaken` and `lockedManager`, which says what each one holds. The assignment inside `Monitor.Enter`, the `if (lockTaken)` guard and the exit call all need the new names. These variables are local to this block, so nothing else has to change. Behaviour is unchanged, so a build is enough to check it. No new test is needed.